When the selected row changes while a previous content load is still running, the new row's content never gets loaded and the view keeps showing the earlier results. A row change during a load should still be honoured once the running load finishes.

Right now UpdateContent only runs PopulateCommand when CanExecute says yes. A row change that arrives during a load hits a false CanExecute and is dropped. The doc comment even calls this out: the load is skipped, not queued. So the view ends up stale, showing data for the previous row. I don't want to run a second load at the same time. CanExecute is probably false precisely because the command guards against overlapping runs. Instead I'll keep a populateRequested flag. UpdateContent sets it when it can't execute and clears it just before it executes.

Then I need to know when the load is done. PopulateViewModelCommand appears to raise ExecuteCompleted, so I'll subscribe to it in the lazy PopulateCommand getter, where the command is created. That way the handler is attached once. The handler calls UpdateContent again if the flag is set. Several row changes during one load collapse into a single follow-up load, which is fine because it reads the current row. I still need to check that ExecuteCompleted fires after CanExecute turns true again. If it doesn't, the retry would just set the flag again and stall. I also need to check which thread it fires on. A test should change the row during a load and assert that exactly one more load runs afterwards, with the latest row's content.